The "empty slot" entry of the id enums has no single name: accessory, monster and other ids use NONE, some code compares against ENUM_NONE, and loops start at named first items. Give every id enum the same name for its empty first entry, so empty-slot checks read alike everywhere.

In the equip info board, an empty accessory slot is detected by comparing accParam.mAccessoryId with AccessoryId.ID.NONE, and an empty pet slot by comparing petParam.mMonsterId with MonsterId.ID.NONE. In either case only SetName is blanked, to an empty string and level 0. The stat, weight and element rows still read from the param. Elsewhere the same kind of check is written against ENUM_NONE, and the equipment loops begin at items such as SHORT_SWORD or WOOD_SHIELD. So the sentinel is spelled several ways. I am renaming the empty entry to ZERO in each id enum. I prefer that to keeping NONE as an alias, because an alias leaves two valid spellings and the drift would continue.

Here only the two comparisons change. The blank-name-only behaviour stays as it is. Every other reference has to move at the same time, or the build breaks. That includes DataBoard, EquipSelectButton, LogBoard, DetailInfoBoard and the loops in EquipChangeBoard. I should also search for any remaining NONE or ENUM_NONE uses. A test should check three things: an empty accessory or pet slot shows an empty name with level 0, a filled slot shows its name in the chosen language with its level, and the stat rows are filled in both cases.